The attachment form has three problems. The attachment type combo shows a '<Žiadny>' entry for every existing type, with IDs that clash with the real ones. The "none" entry is preselected only by chance. Saving in folder mode does not store the files of the chosen folder. A name typed for a single file is checked but then dropped in favour of the file's own name.

The combo should offer exactly one '<Žiadny>' choice, selected by default. Folder mode should save every file in the folder. A single file saved on its own should keep the typed name. Users currently get confusing choices and attachments stored under the wrong names, or not stored at all.

The type combo is filled from a query whose first half selects `ID -1` with the '<Žiadny>' label from tab_priloha_typ. That yields one placeholder row per type, with IDs shifted down by one. With types 1, 2 and 3 the list holds three '<Žiadny>' rows numbered 0, 1 and 2, ahead of the real types numbered 1, 2 and 3, so the values repeat. Setting SelectedValue to "-1" only lands on a row when a type with ID 0 exists. In every other case the default selection depends on luck.

For the combo I want one literal row: `-1` as ID and '<Žiadny>' as the label, with no FROM clause, followed by UNION ALL and the real types. I rely on SQLite accepting a SELECT without FROM. A single constant row gives one placeholder whatever the table contents, and its value no longer collides with a real ID. The language-dependent column name from Translate.LngM stays concatenated exactly as it is now. The SelectedValue assignment stays as it is; only its comment needs to say that it now always targets the placeholder. It is still worth checking that the string "-1" actually matches the ID column's type in the returned DataTable.

In the insert branch (Intover == -1), the loop walks only listView_prilohy.Items. That ignores radioButton_ukladat_hromadne and TextBox_folder, so folder mode probably saves nothing, or only whatever happens to be in the list. It also always writes Path.GetFileName as PRIL_NAZOV, so TextBox_nazov never reaches the database even though validation checks it.

I will first build one array of paths. In folder mode it comes from Directory.GetFiles(TextBox_folder.Text); otherwise it is the list items' Text, projected through Cast and Select. The existing loop body then works over that array, reading each path from it instead of from the list items. This is simpler than writing a second loop for folder mode. It keeps the single connection, the per-row parameters, and the single commit after the loop, so all-or-nothing behaviour stays the same. The Cast and Select calls need System.Linq, so I have to confirm the file already imports it.

For the name, PRIL_NAZOV takes TextBox_nazov.Text only when radioButton_ukladat_jednotlive is checked and exactly one path is being saved; otherwise each file keeps its own name. Applying the typed name to several files would give them all the same name, so the count check matters.

Directory.GetFiles is not recursive, so subfolders are skipped; I think that is acceptable. A missing or inaccessible folder throws, and that lands in the existing catch without committing. An empty folder gives zero iterations. What the code after the loop does with nothing queued needs a look. The edit branch is out of scope and stays untouched.

Tests should check the following. The combo holds exactly one '<Žiadny>' row with ID -1 plus one row per type, and the placeholder is selected by default. Folder mode inserts one row per top-level file of the folder. A single file saved one by one stores the typed name. Several listed files each store their own file name. A failing read leaves no rows committed.